The card effect code that builds move-info entries no longer matches the move-info constructor. Its named arguments are wrong, and one of them, a "player index to hide", actually receives a boolean. These cards need to compile again and keep their current on-screen behaviour.

Each return path here builds a MoveInfoConfig with named arguments isFlipped, playerIdxToHide and moveDescription. The constructor's parameters are now probably showForLocalPlayer, instantDiscard and description, so these names no longer bind. playerIdxToHide was always given a bool, either false or gameController.IsLocalHuman(sourcePlayerIdx), which fits instantDiscard far better than an index. The values go through unchanged in the same positions: false for the first slot, the same expression for the second, and moveDescription as the description. I am only renaming at the call sites. I am not re-deriving the logic, so behaviour should stay the same. The same edit is needed in every card that builds these configs, including the variant that also checks sourcePlayerIdx != action.PlayerId.

The MoveInfoEffectEntryConfig calls here pass no text argument. I rely on the entry constructor giving text a default of null. I need to check that no other caller relies on the old parameter names. A test should check two things: when the local human is the source player, the config sets instant discard, and for anyone else it doesn't. It should also check that the description text carries the substituted pronoun or name.